The sign-in page's Completed handler looks up each entry by its name string every time it compares the focused field. The XAML-generated fields for these entries can be used directly. The handler should do that, so a renamed field gets checked by the compiler, and focus should still advance ip, port, username, password, then Sign In.

The Completed handler now calls this.FindByName<Entry>("ip"), "port", "username" and "password" and compares each result with focusedEntry. The very next line of each branch already uses the generated fields port, username, password and login to call Focus. So the string lookups are redundant. A typo or a rename in the XAML would only show up as a null at runtime, and focus would silently stay put. It is the same cleanup as on the recorder page, where casted FindByName lookups of PlayButton, RecordButton and DeleteButton give way to the named fields.

I compare focusedEntry against ip, port, username and password directly. The order and the fall-through stay the same: any entry that matches nothing keeps focus, as the comment says. Equals on the same instance gives the same result as before, as long as the x:Name values match the strings used today. That mapping probably should be confirmed in the XAML. A UI test should check that Completed moves focus down the chain and ends on the login button.